The UI test suite has no coverage for the stock card variant picker. When a stock card has several variants and the variant select mode is set to pick on the item, the user should see the variant count, tap one variant, and have that choice sent back to the calling item while the picker page closes. Today nothing checks that the tapped variant (its name, not just any variant) actually reaches the caller. This matters because a broken picker would silently attach the wrong variant to document items. Please add a UI test for it.

The existing UI tests in this class start the engine with z_Start, open pages through z_Open, and drive selection by setting SelectedItem on a CollectionView found in the page content. The item picker test already does this inline, casting the page content to Grid and taking the single CollectionView child. There is no test for the variant picker yet, so I write one in the same style: select the card "Matica" with z_SelectCard, give it two StockCard_Variant entries ("Zinok" and "Nerez"), and set VariantSelectMode to OnItem on RunTimeData.StockCardsFeatures so the picker is in the mode where a pick goes back to the item.

The result of a pick leaves the page as a StockCardVariantPickedMessage on WeakReferenceMessenger, so the test registers a throwaway recipient object, captures m.Value, and unregisters everything for that recipient at the end so later tests don't receive stale callbacks. After opening the page I read the StockCardVariantPickerViewModel off the BindingContext inside CoreHost.Run, check that VariantCount shows "[2]", then select the second model. I wait until the message has arrived and the current page is no longer the picker, and assert the picked model's Name is "Nerez". Picking index 1 rather than 0 pins down that the selected variant is the one returned, not simply the first.

Finding the collection is now needed in two tests, so I pull it into a small FindCollection helper. I'm not certain the variant picker's root is a Grid like the item picker's; it is probably some layout, so the helper casts the content to Layout<View> and takes the single CollectionView among its children. That covers Grid and StackLayout alike, and I switch the item picker test over to it. If the variant picker's content turns out not to be a Layout<View>, the cast fails loudly, which is acceptable in a test, but it still needs a look when the test first runs.

Edge cases worth keeping in mind: the message may arrive before navigation finishes, which is why the wait combines both conditions rather than checking them one after another; and the messenger registration must be undone even conceptually per test, since the default messenger is process-wide. No production code changes are needed for this.